Attribute completion fails in two cases: when a tag's name is followed by a line break and a tab rather than a space, and when the caret sits at the very end of the document. In both cases, typing an attribute prefix such as "the" inside a pages tag should offer "theme", just as it does when the name is followed by a space and there is text after the caret.

The code that reads a tag's name stops only at a space, '>' or '/'. So "<pages\r\n\tthe" yields a name that runs on through the line break and tab, and no attributes match. The word scanners treat space, carriage return and newline as separators, but not tab. A tabbed attribute therefore gets glued to the preceding text. For the name reader I will use char.IsWhiteSpace, which covers every whitespace character at once. In the word scanners I will add '\t' next to the existing separators.

The caret-at-end case has a different cause. The check for a caret between identical quotes reads Text[pos] with no bounds check. With nothing after the caret, that read runs past the end. I will guard it with pos < Text.Length, because no character after the caret means it cannot sit between quotes. I will turn the existing test into a theory. It will pin down three cases: the original text with a trailing line break, the caret at the very end, and a line break plus tab after the name. Each must complete to "theme".